Several generated model classes carry redundant casts, such as casting a conditional expression to string when both branches already produce a string. They add noise, obscure intent and probably trigger analyzer warnings. Clean them up without changing behaviour, so the code reads more plainly.

In this class's template copy, MappingUri and PriorityLabel are assigned from a conditional expression. When the template value is non-null, it is cloned, cast to string and passed through "as string". Otherwise the result is null. The whole expression already has type string, yet it is wrapped in another (string) cast. That outer cast does nothing. Removing it leaves the same value: the template's string instance, or null when the template has none. I keep the inner clone and the "as string", so the existing comment about Clone returning the same instance stays true and the change stays small. I could simplify further to a direct assignment, but that would mean rewriting the comment and departing from the same-shaped expressions elsewhere.

The same pattern appears in sibling classes: CommonName, PhysAddress, the byte-array addresses, the role permission arrays, and the (bool) casts on state Ids in the condition handlers. Those are cleaned up alongside this one. A test should confirm that copying from a template still yields equal MappingUri and PriorityLabel values, and null when the template's are null.